The spawn code has misleading or magic names. In the helper-call effect, a local called `Line` actually holds the 70-unit horizontal gap between spawned helpers. Nearby code hardcodes 180 where the betting time limit is meant. Rename such values so readers can follow the positioning and timing logic.

In `EffectCallHelper`, the loop over `m_CallHelperNum` places each helper at `transform.position.x + moveIndex * Line`, with y and z kept from the effect's own transform. `Line` is 70.0f, which is the per-step horizontal distance between helpers. It is not a line of any kind. I'll rename it to `spacing` so the offset arithmetic reads as intended. The value and the wall clamping from `RightWallX` (right wall minus 150) and `LeftWallX` stay untouched, so placement does not change.

The same cleanup covers the betting spawner. `depthadjust` is really a ±50 y offset, so it becomes `yOffset`. The literal 180 in the respawn cap becomes `Common.BETTING_TIME`. That swap keeps behaviour only if the constant equals 180, which I should confirm. The rename is purely local, so nothing outside the method refers to `Line`. A check only needs to show that helper x positions are still multiples of 70 from the effect's own x position.